The accounts module opens its modal windows, the account history and the account transfer form, and never releases them once they close. Forms shown with ShowDialog are hidden, not disposed, when they close, so every time someone views an account's history or makes a transfer, another form object and its window resources pile up until the application exits. The same pattern runs through the other modules' dialogs. Each dialog should be cleaned up as soon as the user finishes with it. Nothing visible should change: the history view, transfers, balances and stored records must behave exactly as they do now.

Right now barButtonItemHistory's handler checks that FocusedObject is an EntityAccount, creates a FormAccountHistory for it and calls ShowDialog. The transfer handler creates a FormAccountTransfer and, only on DialogResult.OK, takes the amount off SourceAccount, adds it to DestinationAccount, stores both accounts and a new EntityAccountTransfer, commits once and calls RefreshAction. Neither form is disposed afterwards. A WinForms modal dialog is not disposed when it closes, so its handles and controls stay alive until the finalizer runs, and that happens every time a user opens either window.

The fix is to put each form in a using block and keep the ShowDialog call and all the follow-up work inside it. That matters for the transfer. The code reads SourceAccount, DestinationAccount, Amount, Date and Comment from the form after the dialog returns, so those reads have to happen before disposal. Keeping them inside the using block handles that. I could call Dispose explicitly at the end instead, but if Store or Commit threw, the form would never be released. The using form covers that case and matches how the same dialogs are being handled in the other modules, including the category editors, the category selector and the settings file picker.

The behaviour should stay as it is. A cancelled transfer still touches nothing. The order of writes stays the two accounts first, then the transfer record, then a single Commit. The type check on FocusedObject stays in place before the cast, because focus alone can enable the history button. The properties I read after the dialog closes are most likely plain values set before the form closed, so reading them while the form is still undisposed is fine. I should still check that none of them depends on controls that are torn down when the form closes.

Other places that show dialogs the same way need a look too. The settings module's OpenFileDialog and the entity editors fall in this group. A test should show that a confirmed transfer still moves the amount between the two balances, for example 1000 and 200 becoming 700 and 500, and stores all three objects. It should also show that a cancelled transfer leaves everything unchanged and that both forms end up disposed once their handler returns.